The access-profile editing window has several small code-clarity problems. The mandatory-zones loop has an unneeded conversion step. The "open person" toolbar item wraps its icon in a cast that adds nothing. The handler that opens a person's record re-reads and re-casts the grid's current row tag three times, even though it already holds that person in a local variable. None of this changes what users see, but it makes the window harder to read and maintain. The goal is clearer code with exactly the same behaviour, as part of a wider tidy-up of the access-control module.

The save path walks `_GridZonasObligatorias.Rows` through `Cast<DataGridViewRow>()`. The foreach already declares the loop variable as `DataGridViewRow`, so the compiler casts each element anyway. The extra LINQ call adds noise and nothing else: it filters nothing, and the same rows are visited in the same order. In `FEntidad_PerfilAccesos_Load`, the icon passed to `_DGVPersonas.InsertarItem` is wrapped in `(Image)`. That cast is redundant only if `ContenedorCliente.CrearIconoCompuesto` already returns `Image` or a type that `InsertarItem` accepts without a cast. I still need to confirm that signature before I drop it, because if it returns something looser, the build will tell me.

The item-click handler is the most repetitive part. It stores `_DGVPersonas.CurrentRow.Tag as PAC_Persona` in `persona` and uses it to test `TRA_Trabajador` and `CLI_Cliente`. Then, in each of the three `AbrirVentanaEntidad` calls, it casts `CurrentRow.Tag` to `PAC_Persona` again just to read `ID`. I'll use `persona.ID` in all three calls. That removes the duplication and keeps every branch reading from the same object.

I checked the edge cases. If the tag were not a `PAC_Persona`, `persona` would be null and the `persona.TRA_Trabajador` access would throw before any of the hard casts could run. Swapping the casts for `persona` therefore changes no failure mode. The branch order stays as it is: worker first, then client, then contact as the fallback. I'm deliberately not adding a null guard here. That would be a behaviour change, and this pass is meant to be cleanup only. Whether `ActivarBoton` keeps the item disabled when there is no current row is worth a separate look.

The same cleanup touches sibling windows. The route window's load handler still carries the profile window's name, so renaming it means updating the designer's `Load +=` wiring at the same time. Tests should pin down unchanged behaviour. Saving a profile should still process every mandatory-zone row. Opening a person should still go to the worker, client or contact record according to which link is set, and pass the correct ID. The toolbar item should still show its composite icon.